When a PcscException is serialized, for example across an AppDomain or remoting boundary or to storage, and then deserialized, its ErrorCode is lost. The restored exception should carry the same error code bytes as the original, so callers can still tell which card error occurred.

The serialization constructor of PcscException only passes info and context to the base constructor. The class never writes its own ErrorCode into the SerializationInfo, so the base Exception machinery stores only the standard fields. After a round trip, ErrorCode is the default, probably null, and the byte array describing the card error disappears. Both halves are needed. GetObjectData has to be overridden to add the byte array under a fixed key after calling the base method, and the protected constructor has to read it back with info.GetValue and a cast to byte[]. I keep the base calls so message, inner exception and stack data still flow through as before.

A null ErrorCode should survive too: AddValue with an explicit type accepts null, and GetValue returns null, so the cast is fine. I should check that ErrorCode has a setter reachable from the constructor. I should also check whether the override needs a SecurityPermission attribute on the target framework. A test should round-trip an exception through a formatter and compare the ErrorCode bytes and the message, and it should also cover the null case.